In the Saderat and Varedat forms, choosing sale or purchase kind 2 or 3 (the returned kinds) clears and disables the two customs office boxes. Validation still treats those offices as mandatory for exactly these kinds, so such a row cannot be saved: the user gets "not entered" for a box they cannot fill. A returned row should save cleanly next to a plain row, and the totals tab should keep the returned amount apart from the plain total. The same should be checked for the Bime and Ejare forms, whose returned kinds sit at other indexes.

Today `checkGomrok` takes a `required` flag and reports an empty code as missing when that flag is true. Both callers pass their own flag. In the Varedat form this is `Required`, which is set when `KharidType.SelectedIndex` is 2 or 3. The Saderat form does the same through `isRequired` with `ForoushType`. The comments say these kinds make the customs offices mandatory. But these are the kinds whose customs boxes the forms clear and disable. So the one case where the boxes cannot be filled is the one case where empty is rejected.

I could add a separate flag at each call site. The cleaner fix is to give the parameter its real meaning. I rename it `allowNull` and flip the empty branch, so an empty code passes only when the caller allows it. The callers keep passing `Required`/`isRequired`, because for kinds 2 and 3 those are now exactly the cases where empty is allowed. Filled values are still checked against the 1 to 10 digit pattern. One consequence needs care: for every other kind the flag is probably false, so an empty customs office now fails. The old Varedat comment said other kinds could be left empty, so I want to confirm the boxes are enabled and expected for those kinds. I also need to rewrite the comments in both forms, and in the Varedat checking block, so they no longer call the offices mandatory for kinds 2 and 3.

The test should cover all four ribbons: Bime (`comBargashtType` index 2), Ejare (`MozuType` index 4), and Saderat/Varedat (index 3). For each, it opens session 0 for year 1396, saves a plain row, then saves a returned row with the same fill, asserting the success message both times. It then goes to the totals tab and checks that the total box and the returned box agree and read 1000, with or without a thousands separator. That pins down both that the return saves and that the totals keep it apart from the plain row.

I also want to simplify `Through`. Right now it captures exceptions from `drive` with `ExceptionDispatchInfo` and rethrows after `Run`. I'd rather let `drive` throw directly and then close the form. This relies on `FormDriver` surfacing the failure and not leaving a modal form open, which I still need to verify in the driver.